In the "Analisi Fatturato Irene" report (report 27, sent as the volume and value Excel attachments), each month's block ends with a TOTALE row, and the % Incidenza column divides each class's figure by that total. The closing total does not act as the sum of the month's class subtotals, so the percentages are not computed against the real monthly total. Each month should close with a total that adds up its two classes, and % Incidenza should divide by it. Both the volume and value workbooks need this, and the behaviour should be covered by a test.

Both report-27 loops in GoPlusService configure the month block in the same way: "TOTALE" as the JGruppo sum text with a span of 1, then ReportExcelTotal with eExcelTotalStyle.TotalNormal. The % Incidenza formula points at that closing total row. TotalNormal probably produces an ordinary column total rather than one built from the subtotal rows above it. That would explain why the denominator is not the sum of the month's two class subtotals. GoMailReport already has eExcelTotalStyle.TotalSheet, which appears to be intended for a total that adds the block's subtotals. The simplest fix is to switch both call sites to that style. Writing custom formulas in the service, or changing how GoMailReport builds TotalNormal, would also affect other reports that rely on it.

Both loops, volume and value, need the same change, or the two attachments will disagree. Other reports that use TotalNormal should keep it. The division already seems to be wrapped in IFERROR with 0 as the fallback, so a month whose total is zero should yield 0 rather than an error. I want the test data to exercise that case.

In MailReportsTests I'll add a second article, DISCO, with class AB in the same group G1, and a document row for it with quantity 4 and PzNetto 0. That gives the month two classes, and for the value sheet it gives one class with a zero amount. The test opens each attachment from the received mail, AnalisiFatturatoIreneVolume.xlsx and AnalisiFatturatoIreneValore.xlsx. It reads the first worksheet's text and asserts that the total formula adds the two subtotal cells ("C4+C6") and that % Incidenza divides by the total row ("IFERROR((C3/C7)*100,0)"). The existing check of eight received mails should still pass, because adding the extra row does not change who gets mail.